The parser's property holding the flattened, ordered list of leaf pages is named `OrderView`, which is unclear to anyone reading the page-loading code. It should be named plainly for what it is, and every caller should keep working with no change in behaviour.

In the parser, `OrderView` is an internal property documented as "the leaf pages in order." Its name says nothing about pages, so readers of the loader loop that builds `PdfPage` objects, or of `PrintSolution`, `DisableDatabase` and `ProcessCondition`, have to look it up to understand it. The page-count getter also reads its `Count`. I am only renaming the property to `Pages`. Its type stays `List<PdfCosDictionary>` and its getter stays as it is, so behaviour does not change.

Because the property is internal, the callers are probably all in the same assembly. I update every reference I know of: the document loader, where it sets `pagesCounter` and indexes `curKidIndex`, and the parser's own methods. I still need to search the project for any remaining `OrderView` uses so the build does not break. The loader keeps its existing null check on `Parser`.

No new test is needed. A test that loads a nested page tree and checks the page count and page order would confirm the rename compiles and behaves the same.